When a rainbow ring is told to flip 90° on X, it should keep its current spin and only turn its X angle to 90. Right now the target orientation comes out wrong: the ring loses or garbles its Y/Z orientation instead of keeping its spin.

In Rotate90X, the ring adds a Rotator and builds its target with Quaternion.Euler(90f, x, z). But x is taken from _transform.localRotation.y and z from localRotation.z. Those are raw quaternion components, values between -1 and 1, not degrees. So Quaternion.Euler treats them as tiny angles, and a ring that has spun, say, 90° on Z flips to roughly zero spin.

The fix is to read the angles from eulerAngles.y and eulerAngles.z of localRotation. I'm not converting to radians or rebuilding the rotation by multiplying quaternions, because the intent is stated plainly: keep Y and Z, set X to 90. Euler angles from eulerAngles can come back in an equivalent but differently wrapped form. Because of that, a test should compare the Rotator's targetRotation component by component against Quaternion.Euler(90, spin.y, spin.z), taken after the ring has spun part way. It should not compare angles. The test can reach the flip through the OnlFlippRainbows90 delegate entry that targets this ring.